When a new record is created and the user leaves the General tab, the form switches into edit mode and locks the window even if saving fails. It should stay in new mode after a failed save so the user can correct the problem and retry.

Right now, when the General tab is left in EditMode.New and TabGeneralIsValid passes, the handler calls Save and then always calls UpdateAfterFirstSave and AugmentForm(_summary). Save seems to return a success flag, but that flag is ignored here. If the save fails, the form still moves on. Probably _editMode leaves New, since the existing comment says edit mode keeps this branch from saving again. LockWindow then runs against a summary that was never stored. On every later tab switch this branch is skipped, so the record is never saved.

My fix is to gate both follow-up calls on the value Save returns. A failed save then leaves _editMode as New, and the next switch away from General tries again. I'll keep the ordering comment but say it depends on a successful save. I don't want Save itself to call UpdateAfterFirstSave. That would spread the first-save logic into other callers of Save. I still need to check that Save reports its own errors to the user, because this branch will now fail silently. A test should force Save to fail and then assert that the mode is still New and AugmentForm was not called. A second test should confirm that a successful save still updates and augments the form.